The test fixture builds the computer's photo preview screen by deactivating the whole preview object. While it is hidden, the preview component cannot hear that another screen, such as putting up an ad, is waiting for a photo. The test helpers are now being tightened so they refuse to click a button that is hidden or not interactable. Once that happens, the "choose a photo, then upload" flow no longer works in tests. The fixture should match how the game lays the screen out: the preview component stays live while only its visible panel hides and shows as a photo is opened.

Today the fixture creates the "Photo Preview" child with its PhotoPreviewScreen and immediately deactivates that GameObject. It hands the same object to the photos screen as `_previewScreenObj`, so opening a photo turns the entire preview on and closing it turns it off. Every button is parented directly to the preview object: upload, print, edit, share, order frame and delete. The catch is that an inactive component probably misses whatever it subscribes to when enabled. So when the ad screen asks for a photo, the preview never learns it should show the upload button. Tests have so far hidden this by calling `onClick.Invoke()` directly. Now that OfficeWorld.Click asserts `IsActive()` and `IsInteractable()`, a click on "Upload Photo Button" would fail.

Rather than reactivating the preview around clicks or loosening the helper, I want the fixture to keep the preview object active and hide only a child "Panel". That panel becomes `_previewScreenObj`, so the photos screen shows and hides the panel while the component stays enabled and listening. All the preview's buttons move under the panel so they show and hide with it. Upload still starts inactive, and the preview turns it on when it hears a screen is waiting. I also wire `_image`, `_typeOfAnimal` and `_animalName` to children of the panel, because the screen probably fills them in as a photo opens. I leave the printer, edit, share and frame-order wiring as it is.

There are edge cases. Buttons under a hidden panel must still be found when interactability is set. This is the same concern AnimalPhotoUI now covers by passing `true` to GetComponentsInChildren. The `_buttonsToDisableWhileSelectingPhoto` list must point at the buttons under the panel, not stray ones on the preview object. The ad window also plays a hide clip as the gallery opens, so the mission test needs a short wait before opening the photo.

Tests should pin down that the real click path works end to end. The test chooses a photo from the ad, opens it through its gallery entry, and clicks "Upload Photo Button" with the strict helper. That proves the button is active and interactable only because the preview heard the request while its panel was hidden.